Converting a `foreach (var x in l)` loop over a `List<int?>` gives the loop variable a plain `int`. The element is really `int?`, so a null element or a comparison like `x == null` goes wrong. Collections other than arrays should keep the nullable element type. Arrays should keep their current behaviour.

In the branch where the element type `opv.ValTyp` has `ArrayDim == 0`, the current code copies the type and clears `IsNullable`. It does this whenever the element is numeric, real-numeric or char, and never looks at what is being iterated. For arrays that is the intended behaviour. For a `List<int?>` it throws away the `?`, so the loop variable becomes a non-nullable int and null checks against it make no sense. The fix is to do the clearing only when the iterated type `vt` is an array, meaning `vt.ArrayDim > 0`. Every other collection then keeps the element type exactly as declared. I am narrowing the existing condition rather than adding a separate list-specific path, because the array case is the only one the clearing was meant for. Other kinds of element types are handled elsewhere in this chain and are not involved.

A test should use `List<int?> { 1, null }` with `foreach (var x in l)` and print `x == null`, expecting False then True. It can sit in a broader no-namespace program that also covers the explicit-interface, in/out variance and trailing-delegate parser fixes made alongside this one.